The maze generator script has a few spots where a value goes into a single-use local variable that is read once on the next line and never again. Examples are the tile found at a point before it is destroyed, and the maze origin's transform before it is moved. This is noise in an already long class. These spots should be tidied so the code reads more directly. Behaviour must stay exactly the same.

In the method that places the finish line, and again where a tracker is spawned, the code checks whether `Physics2D.OverlapPoint` hits a tile on `tileMask`. If it does, it copies `collidedTile.gameObject` into a local `destroyTile` and passes that local to `Destroy`. In `setMazeToWorldOrigin`, it fetches the `Transform` of `mazeOriginClone` into `mastMazeOriginCloneTransform`, whose name is unclear, and then sets its position to `(0, 0)`. None of these locals is used anywhere else, so each one only adds a line and a name. I will inline them by calling `Destroy(collidedTile.gameObject)` directly and setting the position on the `GetComponent<Transform>()` result directly.

I am not reaching for `mazeOriginClone.transform` or any other restructuring, because I want this kept to a purely mechanical cleanup with nothing that could change behaviour. The if-with-assignment pattern stays as it is. Evaluation order and null handling do not change: `collidedTile` is non-null inside the guarded block, and `mazeOriginClone` is dereferenced exactly as before. Nothing else needs to change. A quick play-through should still show the tile removed under the finish line and under each tracker, and the maze origin at world zero.